The report generator in the script engine plugin is hard to read. Several local variables and parameters have unclear names: one mixes in a non-English word, one says "reader" for something that is a plain stream, and a parameter name looks like a typo. There are also redundant casts and over-qualified type names that make readers stop and wonder whether they matter. I want these parts of the report generator to read clearly, with the generated HTML report and the extracted resource files staying exactly as they are today. The same kind of tidy-up is going into neighbouring files in the plugin.

Several spots in the report generator make a reader hesitate even though the logic is simple. The constructor creates its list with the namespace-qualified `ScriptEngine.Utilities.ReportItem`. The class already sits in `Plugin.ScriptEngine.Utilities`, so the qualifier adds nothing. It is also confusing next to a constructor parameter that is itself named `ScriptEngine`. The name resolves to the namespace because a type argument is looked up as a namespace or type, but nobody should have to work that out. A plain `ReportItem` says the same thing with no ambiguity.

`reportsomething` takes a parameter called `reportableomething`, which looks like a garbled mix of "reportable" and "something". It is only assigned to `item.ReportableObject`, so `reportable` describes it properly. The method is private. Callers most likely pass arguments by position, but I still need to check the file for any call that uses named arguments, because that would break on the rename.

In the method that builds the page, the `HtmlTextWriter` is named `teksten`, which is not an English word and says nothing about its role. Renaming it to `writer` keeps the order of the calls exactly as it is: header, report info, settings overview, a break, the report itself, then the footer. The comment about `AddHeader` and `AddFooter` pairing the html and body tags still holds, because no call is added, removed or reordered.

The settings overview calls `GetType().GetProperties()` twice through `((object)this.Settings)`. `GetType` is defined on `object` and returns the runtime type, so the cast is probably redundant. Before I drop it, I need to confirm the declared type of `Settings`. If it were `dynamic`, the cast would change how the call binds. For an ordinary class or interface type, both forms give the same `Type` and the same property list. That keeps the category grouping and alphabetical sorting unchanged.

The resource-extraction helper names its `Stream` `textStreamReader`. It is not a reader and the content is not necessarily text, since the surrounding comments say the resources include images and icons. `resourceStream` is accurate. The output `FileStream` is called `datapakfile`, which is unclear, and `destinationFile` matches the `destination` argument it is opened on. The buffer sizing, the `FileMode.Create` truncation, and the write, flush and close sequence all stay as they are. Only the names change.

The same pass goes into neighbouring files. It drops a no-op `.ToString()` after `Substring`, inlines a temporary `Version` local, and renames an `insert` command that actually runs an UPDATE, along with a `major` string that holds major and minor. None of this should change behaviour. A test should therefore pin down output rather than structure. Generating a report from a fixed set of items and settings should produce identical HTML before and after, including the settings section's category order. Extracting a known embedded resource should write a file whose bytes match the resource.